The interop structs for the ZALDEREN library hard-code their fixed buffer lengths as bare numbers in the marshalling attributes: 2 for the overdrive performance levels, 64 and 1 for profile property records, 32 for supported connections, 256 for the version strings and 32 for the Wi-Fi Display device name. Other struct files use the same kind of literals. Nothing links these numbers to the native limits they mirror, so they are hard to review and easy to let drift. Each buffer length should come from one named definition that matches the native header, and every struct should use it.

Right now every fixed-size field here sets its `SizeConst` as a literal. `ADLOD6PerformanceLevel[] PerformanceLevels` and `aLevels` use 2. `ZALDERENPropertyRecord` uses 64 for `Name` and 1 for `Data`. `iSupportedProperties` uses 32. The three strings in `ZALDERENVersionsInfo` use 256, and `PeerDeviceame` uses 32. The same values turn up again in other struct files: 256 for adapter paths and names, 250 for the adapter list, 16 for audio sample rates, 40 for display maps, 8 for GLSync LEDs and XD adapters. Two fields that share a value, such as a 256 path and a 256 version string, look the same, but nothing says they come from the same native limit.

The fix is to point each attribute at a named constant on the `ZALDEREN` class. I'll use `ZALDEREN_APP_OD_PERFORMANCE_LEVELS`, `ZALDEREN_APP_PROFILE_PROPERTY_RECORD_LENGTH`, `ZALDEREN_APP_PROFILE_MAX_PROPERTY_DATA_LENGTH`, `ZALDEREN_MAX_CONNECTION_TYPES`, `ZALDEREN_MAX_PATH` and `ZALDEREN_WFD_DEVICE_NAME_MAX_LENGTH`, plus the ones the other files need. Attribute arguments must be compile-time constants, so these have to be `const int`. A `static readonly` field or a lookup at run time won't compile in a `MarshalAs` attribute. One class holding all of them matches how the native side probably defines them as header macros, and gives me a single place to compare against the header.

The risky part is the values. `SizeConst` sets the marshalled size of each struct, so any constant that differs from the literal it replaces changes the memory layout the native calls see. I need to check each constant against the native definition and against the literal it takes over from. `ZALDERENPropertyRecord.Data` needs the most care. Its current size of 1 looks like the usual variable-length trailing array in a native header. If the data-length constant I bind it to isn't 1, the struct gets bigger, and any code that computes buffer sizes from `Marshal.SizeOf` for this record probably needs a look. The same goes for `PerformanceLevels` and `aLevels`: their 2 may also be a placeholder for a trailing array, so the overdrive constant needs checking before I reuse it here.

`PeerDeviceMacAddress` keeps its literal 4, because I'm not sure which native limit it corresponds to. I'll note it for a separate check and not guess a constant for it. Beyond this file, the adapter-info, display-map, audio-delay and GLSync/XD struct files need the same treatment so nothing literal is left in those attributes. The constants class has to define every name those files use: `ZALDEREN_MAX_ADAPTERS`, `ZALDEREN_MAX_AUDIO_SAMPLE_RATE_COUNT`, `ZALDEREN_MAX_DISPLAYS`, `ZALDEREN_MAX_GLSYNC_PORT_LEDS` and `ZALDEREN_MAX_XD_ADAPTERS`.

A test should pin down `Marshal.SizeOf` for each affected struct, along with `Marshal.OffsetOf` for the fields that follow the resized buffers. It should compare these with the sizes the native library expects, so any change in layout shows up on purpose and not silently. A small check that each constant equals its documented native value would also catch drift later.